Two KontoVerbindung objects that count as equal can still get different hash codes. This happens when only their row version or pending database operation differs, for example a clone marked for update. That breaks the Equals/GetHashCode contract, and dictionaries and sets misbehave. Equal objects must hash the same.

Right now GetHashCode feeds RV (through EqualityComparer<byte[]>.Default) and DbOperation into the hash, along with KundeKey, GueltigAb, ObjectKey and the other compared fields. The doc comment lists RV and DbOperation apart from the compared fields, so a clone that has been through SetForUpdate or has a new RV is still Equals to the original but hashes differently. The byte[] comparer also hashes by reference, so even identical RV contents would give different hashes. The fix is to drop both from the hash and reword the summary to say it mirrors Equals and adds the computed ObjectKey. Adding them to Equals instead would change the meaning of equality that callers probably rely on.

ObjectKey is derived from the key fields, so keeping it should be harmless. I'll check that it reads no RV or DbOperation state. The test should set a KundeKey, clone, call SetForUpdate, set a different RV, and assert that the hash codes match while Equals still holds.